Building SVG output through the Draw helpers is clumsier than it needs to be. Creating a root svg element wants its width and height as strings and always wants a viewBox. A group element makes callers pass six trailing strings that are usually empty. The short rectangle helper will not work unless a transform string is given. The new drawing layout code, which sets up the svg, frame and page groups, should be able to call these helpers with numeric sizes and only the arguments that matter.

Right now NewSvg takes width, height and viewBox as Strings, and all three are required. NewG requires title, desc, transform, layer, onload and style after the id. The short NewRect overload, the one that fills in empty id, title and desc and forwards to the full overload, requires transform but already makes style optional. A caller that only wants a plain group or rectangle has to pad the call with "" arguments. A caller that works out sizes as Single has to turn them into strings first. The layout routine that comes with the new loading and sizing code is exactly that kind of caller, so this is the point to simplify.

My plan is to make width and height Single in NewSvg and give viewBox an optional default of "". In NewG the arguments after id become optional with "" defaults. In the short NewRect, transform becomes optional. I am keeping the existing routines rather than adding more overloads. For NewRect there is a catch: the full overload takes id, title and desc as strings before the numbers. If I added another short form, Option Strict could not tell it apart easily, and every call site would have to grow as well. Optional parameters keep the current call sites working, except for NewSvg, whose types change.

Some things still need checking. Every existing NewSvg caller that passes strings has to be looked at, since a string like "100%" or "210mm" will not convert to Single. The NewSvg body also needs a look. It probably sets width and height as attributes and should format the Singles in an invariant way. It should also leave out viewBox when it is empty, or at least handle an empty one the way callers expect. A test should check that NewSvg(doc, 100, 50) writes width="100" and height="50" with no comma decimals, and that NewG(doc, parent, "x") produces a g with only the id set.